The throttled trace logging spreads its repeat interval across every call site as a bare literal (written as 2, 2.0 or 2f, depending on the file). The mesh island helpers (Round, Find, Union, Box.Add, Box.Diagonal) follow the same pattern, and so do the attachment catalog, the camera and colour features, the Harmony camera patch and the plugin's Update loop. Changing how often these status lines repeat means editing dozens of scattered numbers by hand, and one is easy to miss. All of these call sites should take their interval from a single shared place.

Right now every rule-trace call is wrapped in `RuleLog.IsOn()` and throttles itself by key through `RuleLog.Every` or `ModLog.Every`, passing a literal 2 as the interval. In the mesh island code that covers the rounding to the weld precision, the union-find `Find` and `Union`, and the bounding box's `Add` and `Diagonal`. Elsewhere the same 2 shows up as `2`, `2.0` or `2f`. So the logging relies on an implicit convention that every status line repeats at the same rate, but nothing enforces it.

The fix is to give that convention one name and have every call refer to it. I'll add `RuleLog.StatusSeconds` and pass it wherever the bare literal sits today. It belongs on `RuleLog`, not `ModLog`, because both `RuleLog.Every` and `ModLog.Every` use it and every call is already gated on `RuleLog.IsOn()`. That makes it part of the rule-trace setup. I could instead give `Every` a default parameter and drop the argument. That would hide the interval at each call site, though, and leave any custom intervals looking the same as the standard one. A named constant keeps each call explicit while removing the repeated magic number.

The constant's value should probably stay at 2 seconds so the logs look the same as before. Its type needs a look: the mix of int, double and float literals suggests the `Every` overloads take a floating-point interval. The constant has to convert implicitly to whatever both `RuleLog.Every` and `ModLog.Every` accept, or some call sites won't compile. I'll check that each overload still resolves to the one it picks today. If the constant is meant to be tunable later, a static readonly field or a setting may suit better than a `const`, but a `const` is enough for now.

This goes beyond the files listed. Every `Every(...)` call with a literal interval has to move over, so I'll search the whole project for remaining `, 2,`, `2.0` and `2f` arguments to those methods. A check should confirm that each throttled key still logs at most once per interval and that no call site still passes a literal.